The auto display-size mode meant to pick the smaller of the display and a 27-inch monitor (2560x1440) has no effect when the window is prepared. When a borderless full screen runs without a window manager, as under Xvfb, the window stays small instead of covering the screen. The window should be sized to that limit first, and the application's own settings should still apply afterwards.

Today, when the window is flagged dirty, the code clears the flag, runs _PrepareWindow on _graphics, calls ApplyChanges and then _CheckScreenSize. Nothing looks at GScreen.AutoDisplayMode. A PickLowest27Inch request therefore never reaches the back buffer, and the window starts at whatever size the graphics manager already had. With a borderless full screen and no window manager to enlarge it, the X window stays at that size. A test that compares GScreen.width and height with the adapter's CurrentDisplayMode, and that reads the X window geometry, would fail.

I add a step before _PrepareWindow. When the mode is PickLowest27Inch, it turns IsFullScreen off and sets the preferred back buffer to Math.Min of the current display mode and 2560x1440. It then calls ApplyChanges so the window really has that size before the app's settings run. If those settings then request a borderless full screen, it keeps this size. Any other mode returns early, so current behaviour does not change. On a display smaller than 2560x1440 the window takes the display's own size. The test should check that the game's width and height equal the display mode, and that the real X window matches.